Printing certain documents for a KXO record crashes with a null reference error when the linked legal entity (UL) record is missing, or when the UL has no matching UVD record. The methods already cope with a missing parent KXO by returning early, but not with a missing UL or UVD further down the chain. Printing should still produce the document in these cases, with the fields that depend on the missing records left empty. Nothing else should change. Users should not be blocked from printing because of incomplete reference data.

Two methods in this printing data source follow the same pattern. They load the KXO record by the document's ParentUid and return the empty tableData if it is not found. Then they load the UL by gnk.UidUl and, from it, the latest protocol document, the primary address, the head person (nachUl via ul.NachUidKli) and the UVD (via ul.UidUvd). From the UVD they load its address (adrlrrord) and the active head worker (Worker). Only gnk is null-checked. Every query after that except chief reads ul.UidUl, ul.NachUidKli, ul.UidUvd or uvd.UidUvd without checking. If the UL row is missing, or the UL points to a UVD that does not exist, evaluating those lambdas throws when the query runs. The document then fails to print.

The fix should stop the chain instead of dereferencing nulls. Each lookup that needs ul becomes null when ul is null: protocol, adresul, nachUl and uvd. Each lookup that needs uvd becomes null when uvd is null: adrlrrord and Worker. A null ul forces a null uvd, so one check per variable covers the whole chain. The chief lookup depends only on gnk, which is already guarded, so it stays as it is.

I could return tableData early when ul is null, as the code does for gnk. That would throw away the date, the chief and anything else that can still be filled. The task asks for a partial document, not an empty one, so I keep going with nulls. A separate option is a single if-block around all the ul-dependent loads. That would mean declaring the variables beforehand with explicit types and would change the shape of the method more. A conditional expression on each line keeps the var declarations and reads the same in both methods. Each conditional has null in one branch and an entity type in the other, so C# should infer the entity type. I still need to confirm it compiles, since Worker ends in FirstOrDefault over a materialised list.

The key risk is downstream. After these loads the methods write into tableData.CommonData, and I need to check every use of protocol, adresul, nachUl, uvd, adrlrrord and Worker further down. If any of them reads a property directly instead of using ?. or a null check, the crash only moves down the method. I will read through both method bodies and guard whatever is not already null-tolerant, so that missing data gives empty strings rather than a failure. The two methods are near copies, so both must get identical treatment. I will also look for any other method in the file that repeats this lookup chain.

Some cases need to keep working as today. ul present but uvd missing should fill the protocol, address and nachUl fields and leave the UVD address and worker empty. ul present with a null NachUidKli or UidUvd already gives null from FirstOrDefault, and that stays as it is. When everything is present, the queries are the same as now, so the output should not change.

For tests I would use an in-memory context and cover three cases for each method: no UL row for the KXO's UidUl, a UL whose UidUvd matches no UVD, and a fully populated chain. The first two should return without throwing, with the date and chief data filled and the dependent fields empty. The third should match the current output.